The VkzExport field of this record is described and exposed as a decimal, numeric(15,2), and its accessors read and write it as a double. The column actually holds a single-digit export flag, numeric(1,0). Export code that keys its scans on this flag (rows with flag 1 first) has to compare and assign floating-point values and get "1.00"-style text into the raw field. I want VkzExport typed as the whole-number flag it is, in the interface, in the in-memory record and in the string-backed record. The field should read and write plain integers so callers can treat it as a 0/1 marker.

Right now m_VkzExport and x_VkzExport are declared as double in the dispatch interface, with DispIds 1086 and 1087. The doc comment says N,15,2. The record class casts _GetI(43) and _xGetI(43) to double. The string-backed variant parses with StringToDouble and writes with DoubleToCoreString(value, "."), so setting the flag stores a decimal string. For a numeric(1,0) export marker that is simply the wrong type. The same string-backed field is probably what the keyed scans in the exporters compare against "1" plus the batch code, so its text form matters.

I change the declared type to int in all three places and keep the DispIds and the field index 43. The untyped o_VkzExport setter and core_VkzExport stay as they are. The in-memory getters cast the stored object to int. I need to check what _GetI(43) actually holds: if the loader still boxes a double for this slot, the unboxing cast to int will throw, so the column metadata feeding that slot probably needs the same N,1,0 correction. For the string variant I follow the integer pattern: StringToInt on read and ObjectToString on write. An existing stored value written as a decimal string, like "1.00", then has to parse through StringToInt. I should check how that helper treats a decimal point, or whether such values can exist at all.

Callers that assign or compare m_VkzExport as a double, especially the exporters that flip the flag during the KladdenZeile scan, need a recompile and maybe small fixes. A test should round-trip 0 and 1 through both record flavours and confirm that the string-backed setter writes plain integer text.